When the player's character dies, the client should show the "Sei caduto" notice and disable movement. After a short delay it should ask the server to respawn the player. The player then comes back at the origin with full health and can move again. Right now nothing in the tests covers this death-and-respawn flow.

This is a test-only change, so I am pinning down the behaviour I expect from the client. The test drives the server with an "update player" command that sets hp to 0 and dead to true, and it waits until a TextMesh reads "Sei caduto". At that point PlayerMovement must be disabled. The respawn request must not go out right away. After 150 frames the server log must still have no request_respawn entry. After another 70 frames, a request_respawn() call from game.Me should have arrived. So the delay sits somewhere between those frame counts. I am not fixing an exact duration.

After the request, movement must be enabled again. The player must be within 1 unit of the origin, even though the test first placed it at 20,20. Health.Current must be back at 100, which matches max_hp. The existing helpers PlaceAt, Until, Frames and Call cover all of this. The production code that shows the message, runs the delay and resets health probably still needs a look to confirm it behaves this way.